When the shared MySQL connection to the OXID shop drops, getting it back is unreliable and opaque. If connection data was already loaded, recovery goes through a table-state check rather than a real reconnect. When an attempt fails, the error text is thrown away, so the log never says why. Every retry should rebuild the connection from the stored credentials, using the SSH tunnel if that setting is on. Each failed attempt should be logged with its reason and attempt number, and a successful reconnect should be noted. This matters for unattended sync runs, which need to show what went wrong.

Today MySQLVerbindungSicherstellen returns at once if MySQLVerbindung is open. Otherwise it loops up to Versuche times, pausing between tries; the pause is clamped to between 1 and 60 seconds. Inside the loop there are two paths. If Mysqlcsb is already set, it calls Mysql_CheckTableState and treats a True result as success. Only when Mysqlcsb is Nothing does it load the credentials with GetMySQLZugangsdaten(True), read SSHUse through FBGetProgrammParameter from APPPARAMETER, and call MySQLConnectToDatabase. The string that call returns is compared with "" and then dropped. After the loop, the function returns whatever state the connection happens to be in.

The weakness is that first path. Once credentials have been loaded, every later reconnect depends on Mysql_CheckTableState, which does not visibly re-read credentials or the tunnel setting. Whatever it does internally still needs a look. Failures on either path leave no trace except thrown exceptions; a plain error string from MySQLConnectToDatabase never reaches the log. For a scheduled dbsync run, that means a failure with no stated reason.

I'll make every attempt do the same thing. It reloads Mysqlcsb through GetMySQLZugangsdaten(True), reads SSHUse, and calls MySQLConnectToDatabase with both. Reloading each time also picks up credentials that were changed in the settings since the first connect. On an empty result I log a hint through MySQLHinweis that the connection was rebuilt, and return True. Otherwise I log through MySQLFehler with the attempt number and the returned text. The exception handler stays as it is. For SSHUse I'll use FBHashGetProgrammParameter, which takes no table or connection argument. I still need to confirm it yields the same value as the APPPARAMETER lookup, and that MySQLHinweis exists and logs suitably. I considered keeping Mysql_CheckTableState as a first, cheaper try. But the point is one predictable reconnect path, and that function may have side effects I don't want inside a retry loop.

Edge cases: after the last attempt there is no sleep, which the i < Versuche check already guarantees. The final result becomes a plain False rather than a state check. If the loop never succeeded, nothing in this function opened the connection, so reporting failure is right, and it avoids a race with other code touching the shared connection. The module summary and the function's doc comment still describe reconnecting via Mysql_CheckTableState, so both need rewording to match. Callers guarded by MYSQL_EXECUTE keep the same Boolean contract.

A test should drop or close MySQLVerbindung and check several things. One successful attempt returns True and writes the reconnect hint. A MySQLConnectToDatabase that always returns an error writes one error per attempt, each with its number and text, and the function returns False. The SSH flag from the parameter is passed through. The number of sleeps is one less than the number of attempts.